Some names in this options/settings view code say something other than what the code does, and readers get misled. The click handler for the Outlook contacts checkbox is called as if it only disables contacts, yet it handles both checking and unchecking. The mail helper has a vague name that does not say it builds an email. A few temporaries named like generic return values only get in the way. I want the names to match behaviour, with no change to what the app does, so the code is easier to maintain.

The `OutlookContacts` checkbox wires its `Click` event to `disableOutlookContacts`. The comment above that wiring explains that `Click` fires with `Checked` already holding the new state. So the handler runs on every toggle and logs "enableOutlookContacts checked = ...". The name covers only one direction. I'll rename it to `outlookContacts_Click`, the usual WinForms control_Event pattern, and leave its body and the log text alone. `Create` has the same problem: it takes an address, subject, body and attachment and composes a mail, but the name says none of that. I'll call it `CreateMail`. It is public, so I still need to search the project for other callers before renaming. The one call site I know of is in the log-sending path, used when `downloadLogs` is false.

There are also smaller cleanups. The panel-building method assigns a new `Panel` to `common` and then returns it, so I'll return the initializer directly. The zip path stores `ZipDirectories`' result in `retVal` and then compares it `== true`. I'll test the call directly. The behaviour is the same, because the "Log zip is successful" branch still runs only when the call returns true. Some REST client models also name URL strings `retVal`, and I'll give those descriptive names like `accountsUrl` or `url` as part of the same sweep.

None of this should change behaviour, so the build is the main check. A quick manual pass should confirm three things. Toggling the Outlook contacts checkbox still writes the setting. Sending logs with `downloadLogs` false still opens a mail with the attachment. The built URLs stay byte-for-byte the same.